Before each scene load, the test harness resets some static fields on BGMObject and ConveyorBelt, but it does so with a loop that guesses which class owns each field and picks the reset value from the field's type. This is hard to read and fragile. The reset should say plainly which class, field and value it uses, so the start-of-program state is explicit.

Right now Play.Load loops over the names "isPlaying", "activeConveyorBelts" and "conveyorBeltSoundIsPlaying". For each name it looks for a static non-public field on BGMObject, falls back to ConveyorBelt if none is found, and sets 0 for an int field and false for anything else. That hides which class owns which field. If a name ever existed on both classes, the BGMObject one would win without any notice. If a third kind of field turns up, the "otherwise false" default would hand it the wrong value, and the result is a confusing SetValue failure.

I'd rather state each field once, with its owning class and its fresh-start value, through a small SetStatic(Type, string, object) helper. That is clearer than a table plus type sniffing. A misspelled or renamed field still fails loudly, because GetField returns null. It also needs `Type`, which probably comes from a `using System` the file already has for Action. The reset values stay the same, so existing scene tests should behave as before. What should hold is that loading a scene twice in a row starts with music not playing and no active conveyor belts.